While a mission is taken, selecting an owned truck in the garage takes money away: the shop test showed 25000 dropping to 23000, then 21000 on switching back. Changing trucks should not cost anything. The taken mission should just be ended on every truck, so no truck keeps stale mission state.

In GControler, when the truck at truckChanger[detachMission] has truckContainer.missionTaked set, the code force-ends the mission by calling the controller's own dismis(). The test shows a 2000 drop on each switch, so that path probably applies a charge. It also probably only deals with the current truck's mission. Switching trucks is not the player abandoning a job on purpose, so it should not be penalised. I'll replace that call with a loop over truckChanger that calls each truck's TruckManager.dissmis(), so the mission is cleared on every truck directly. The spelling differs from dismis(), so I need the right method.

One edge case needs a look: dissmis() now also runs on trucks that hold no mission, and it has to be harmless there. In ShopTests, after "MissionSet 2" and both selections, money must stay at 25000. The existing checks on which truck is active, the spawnCar link and the spawn position must still pass.